The consumer-side helpers lack test coverage in two places. First, nothing checks that the checked-entity cache can be created through the consumer's creation procedures. Second, nothing checks the shared event-log logger. Its log source has no text, so it can never register with or write to the machine's event log. That failure should surface as an argument error, and it should be the same error every time it is hit. These behaviours should be pinned by tests so they cannot drift silently.

The consumer tests already check that each checked member wrapper created through `MetadataConsumer.Create` is assignable to the engine's interface. They also cover the assembly resolver subscription and its preconditions. The consumer's `EC_CHECKED_CACHE` and `EC_CHECKED_ENTITY_FACTORY` interfaces currently extend only their engine counterparts, not the consumer's own `ANY`, so they sit outside the consumer hierarchy. I make both extend `MetadataConsumer.ANY` as well. In the existing creation test I add a check that `EC_CHECKED_CACHE.default_create()` returns an object, which shows the cache can be built from the consumer side.

The new `SHARED_LOGGER` exposes `log_source`, `log_name`, `source_ready`, `create_source`, `log_message` and `log_last_exception`. Its once-state lives in thread-static fields, and `create_source` keeps a cached exception. Because `log_source` is empty, the event log probably rejects the source with an `ArgumentException`, and that is what I want to pin. It also means the test never actually registers a source on the machine. The test checks that the source `is_empty` and that `source_ready` is false. It then checks that `log_message` throws `ArgumentException`, and that a later `create_source` throws the very same instance, using `Assert.Same` rather than just the type. That ties the two together: `log_message` probably goes through `create_source`, and the once routine replays its stored exception instead of retrying. The state is per thread, so both calls must stay on the test's thread. How other threads behave still needs a look.